The barcode controller generator no longer compiles now that the provider base types live in their own namespace. Some of its imports are stale, and the error factory it calls is ambiguous. It should build again, and scanning an invalid barcode should still raise the same GS1 invalid-barcode error.

This file imports Fensanix.Foundation.Extensions, Data.Sbo.Exceptions and Data.Sbo.Globalization.ViewObjects, which it probably no longer needs or which no longer resolve. It does need Data.Sbo.Providers.Base, where the provider base types now sit, and several other provider files get that same import. Once that namespace is in scope, the bare name FensanixErrors probably matches more than one class. The call that builds the combined invalid-barcode error would then be ambiguous. I could alias the namespace or drop the Fensanix.Foundation.GS1 import, but this file still uses other GS1 types. Writing GS1.FensanixErrors.InvalidBarcode states which factory I mean without touching anything else. I still need to check that, from inside this namespace, GS1 resolves to Fensanix.Foundation.GS1.

The behaviour stays the same. When the error list holds exactly one entry, that entry is returned as it is. Otherwise a fresh InvalidBarcode error is built and the loop walks over every collected error. The sibling barcode controller needs the same import cleanup and qualification. A test should pin down both cases: several errors give the GS1 invalid-barcode error, and a single error comes back unchanged.